The invite-to-call service contract can only validate call participants when the caller passes a patient ID. Callers who already hold the full participants request, the same request they send to update participants, cannot validate it first through the interface. That capability is needed so participants can be checked before any update is made.

Right now the interface exposes UpdateParticipants, which takes an InviteToCallParticipantsRequestDto. It also exposes ValidateParticipants, but that only accepts an InviteToCallParticipantsByPatientIdRequestDto. Both return CommandResult<InviteToCallParticipantsResultDto>. A caller holding the update-style request has no matching validation entry point. I'll add a ValidateParticipants overload that takes InviteToCallParticipantsRequestDto. Reusing the name keeps validation grouped under one verb, and the result type already fits. I'm keeping the by-patient-id overload unchanged so existing callers keep compiling.

Because the parameter types differ, overload resolution is unambiguous, except where a caller passes null or a type that converts to both DTOs. That needs a quick check. Every class implementing this interface must now provide the new member, so the concrete service and any test doubles have to change too. I should probably look at how the by-patient-id variant validates and share that logic. A test should show that the new overload returns the same validation result the update path would enforce, and that it changes nothing.